Scanning an iTunes backup does not yet fill the detail lists correctly for several categories. The call-history, calendar, Safari-bookmark and voice-memo readers try to build their detail items in ways the item classes do not support. Call history in particular needs to know which database generation it came from: iOS 8 backups use a different time base and a different outgoing-call marker than older ones. The goal is for each category's rows to show correct names, dates, durations, sizes and deleted flags, so users can browse and recover what their backup holds.

The scan entry point walks the categories and calls a per-category method, `ScanDataType(DataTypeModel model)`, inside a try/catch. That method opens the right database from the backup, runs the matching manager and adds one detail view model per record to `model.DataDetailList`. For call history, calendar, bookmarks and voice memos it passes each record straight into a view-model constructor. `CallHistoryViewModel` currently has no such constructor. Its body is empty, so there is nothing to hold a name, number, time or state. I expect `CalendarViewModel`, `SafariBookmarkViewModel` and `VoiceMomeViewModel` are the same: parameterless, with settable properties. That still needs a quick look before I rely on it.

Call history is the case that needs real logic. The reader already computes `isHigh` and passes it to `CallHistoryManager`. The two database generations disagree in two ways. The iOS 8 one counts seconds from 2001 and marks outgoing calls with `Originated == 1`. The older one counts from 1970 and marks outgoing calls in the lowest bit of `Flags`. A model-only constructor cannot tell these apart, so I give `CallHistoryViewModel` a constructor taking the model plus that flag, and pass `isHigh` through. The conversion stays in one place, next to the properties (`Name` falling back to the address, `CallTime`, `State`, `Duration`, `IsDeleteData`). I also keep a parameterless constructor. I considered doing the conversion in the scan method instead, but the flag-dependent branching belongs with the type that understands it.

For calendar, bookmarks and voice memos there is no version split, so I fill the existing properties inline. Calendar start and end go through `GetDateTimeFromTimeStamp2001` and get `yyyy-MM-dd HH:mm` strings. `StartTime` appears to be nullable, so I read it back with `.Value` right after assigning it, which cannot be null at that point. Bookmarks map `Id` to `Key` and `Parent` to `ParentId`, and keep the folder and deleted flags. Voice memos get a 2001-based date, an `hh\:mm\:ss` duration, both paths, and a file size. The size is taken only when `RealPath` exists, and is 0 otherwise. `File.Exists` returns false for a null path, so missing or unextracted audio files do not throw. To keep a zero size from showing as "0.00 B", `GetFileSizeString` gains `emptyIfZero`, so the view can show a blank instead.

I am also renaming the per-category method to `ScanCategory`. `ScanDataType` is also an enum used across the project, for example when building a `FileExpoter`. A method with that name inside this class probably shadows the type in member lookup, which makes enum references here ambiguous or wrong. The rename removes that, and the one call site in the scan loop changes with it. Any other callers elsewhere need to be checked.

Edge cases. The `hh` duration format wraps past 24 hours, which is acceptable for calls and memos. A null manager result already falls back to an empty list. An exception inside one category is still caught by the outer loop, so other categories keep scanning.

Tests should pin down the following. The same raw timestamp gives different call times under the iOS 8 and older paths. Outgoing detection reads `Originated` in one case and `Flags & 1` in the other. A call with no name shows its number. Calendar strings use the 2001 base. A voice memo whose real file is missing gets size 0 and a blank size string. Deleted flags survive into each view model.